GetHashCode on several generated dictionary data classes throws a NullReferenceException when one of their string-like members is null. This happens, for example, with a record whose TransactionSource, BatchNumber, BatchComment or SourceDocument has not been set. Putting such objects in a dictionary or hash set, or comparing them through a collection, then crashes instead of working. Hashing should succeed for any combination of unset members and still give equal hashes for equal objects. The fix should cover every affected class consistently, not just one.

Right now this GetHashCode XORs together the hash codes of every member by calling GetHashCode on each one directly. That works for value-typed members such as flags, enums and dates. For reference-typed members like TransactionSource, MeObjIdKey, TrxSource, BatchNumber, BatchComment and SourceDocument, it dereferences null whenever a field has not been populated. A freshly constructed or partially filled record is therefore enough to make hashing throw. The same pattern shows up in sibling classes: MeAlert, MeNumberingKey, the Meep range bounds, UserId, EmailAddress and similar fields.

The simplest consistent fix is to guard only the nullable members with a null check that contributes 0 when the member is null. The value-typed members stay exactly as they are, and so does the XOR-combining structure. I'm not switching to a different hashing scheme, such as a helper that combines many values. That would change hash values for populated objects and touch far more code than needed. A zero contribution is neutral under XOR, so a null member simply drops out. That fits an Equals that probably treats two nulls as equal, though I still need to confirm how Equals compares these members so the two stay consistent.

I have to go through each affected class and decide which members are reference types. The value-typed ones like PostToGl or GlPostingDate need no guard and shouldn't get one. Tests should build instances with each nullable member left null and assert that GetHashCode doesn't throw. They should also check that two objects with the same nulls hash equally, and that a fully populated object's hash is unchanged by the guard.